When a document has no publication time, the touch-screen list XML comes out malformed. That document's record is left half-written, with title, askCode, column and organ, and then appears a second time in full. Each such document should appear exactly once, as a complete record with an empty date. Other documents should stay as they are, so the XML can still be parsed.

In GenerationXML, each row's fields are appended to xml one at a time inside a try. The pubtime conversion happens inline, in the middle of that sequence. For a null pubtime, row["pubtime"].ToString() yields an empty string, and Convert.ToDateTime throws. By then the opening record tag, title, askCode, column and organ are already in xml. The catch then writes the row again, probably with an empty date, which leaves a truncated fragment ahead of a full record. I could rebuild the record in a local string and append it only on success. But the smallest fix is to compute the formatted date into a local before anything is appended. Then a failure happens before xml is touched, and the catch is the only writer for that row. Nothing else in the loop needs to change. I'll add a short comment so nobody moves the parse back inline.

For the test, I'll add a fourth document with null times and pubtime. It gets its own dept and chanName '其他', and keyword 'y'. The expected XML should hold exactly one record for id 4, with an empty date element, an empty fileCode and key 'y'. The existing three records must still match unchanged. Putting record 4 first in the expected output follows the order getList returns; that ordering comes from its query and is worth checking rather than assuming.